In `RoadContener.FillPool`, the local collection of instantiated road segments has the generic name `list`. That name describes the container type but not what it holds. It should get a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

`FillPool` loops over every prefab in `prefabs`. For each one it instantiates `copies` instances, parents each to `parent`, and collects the `RoadSegment` component of each into a local `List<RoadSegment>` named `list`. It then wraps that collection in a new `Pools<RoadSegment>` along with `parent`. The name `list` repeats the type and says nothing about the contents. Renaming it to `segments` makes the intent obvious at the point where it is handed to the `Pools` constructor.

This is a purely local rename. The variable is declared, filled and passed on only inside this method, so the declaration, the `Add` call and the constructor argument are the only places that change. Nothing outside the method sees the name, so no other code needs touching. The method's signature and return value, the instantiation order and the parenting all stay the same. No new test is needed. Existing behaviour, meaning the pool contents and their parent, should simply stay unchanged.